Today the only way to check what happens when a student enters an episode is to call the episode, teams and stamp requests by hand. The choice of room is made inside LessonHomePage, a WPF page, and the episode list page probably makes its own copy of that choice. Nothing checks which live or replay page each kind of episode opens. Nothing checks that the episode list keeps loading pages after the page is unloaded and loaded again. Nothing checks that exam answers are numbered straight through all chapters.

Entering from either list should follow one tested rule:
- read the episode's real status,
- pick the live or replay page from its live category, or from its category when the episode has no live category,
- open nothing for a scheduled episode.

The list and report view models should be tested the way their pages drive them.

The lesson home test currently calls StudentEpisodeDetailApi, then TeamInfoApi, then StampEpisodeAndJamApi, and asserts on the values and URLs that come back. That only proves the requests work. The real decision, which page to open for which status and category, stays in LessonHomePage's TryEnterRoom. A WPF page can't be built in these tests, so that decision goes untested. The episode list test in the other test file is similar: it drives StudentEpisodeListApi directly and reuses one request object. I am moving entry into an agent, EpisodeEntryAgent, that both pages start. Its completion hands back the episode, its teams and a page name. I'd rather test that agent than keep asserting on the raw chain, because the chain tells me nothing about the mapping.

The test serves several episodes from one dictionary keyed on the last path segment, and answers "teams" separately. Those episodes cover the edge cases I care about:
- A live xiaoLarge episode whose live category is xiaoLargeEnglish should go to XiaoLargeEngLivePage.
- A completed xiaoSmall episode should go to XiaoSmallReplayPage.
- A tutorial episode with status "finished" is a one-to-one episode listed as a replay, and it should go to TutorialReplayPage.
- An older live testPreJunior episode without a live category should fall back to its category and reach XiaoLargeLivePage.
- A scheduled episode should yield a null page name.

I also keep the assertion that the teams of episode 21 are requested once.

The episode list test moves here and goes through EpisodeListPageViewModel, doing what EpisodelistPage does. It sets IsPendingEpisode to false, asks for page 0 and later page 1, and checks that the queries carry status=settled. Between the two pages it calls Cleanup. My worry is that unloading the page probably drops what routes results back, so a reload would get nothing. The test should pin down that the second page still arrives and still fills FinishedEpisodes. The view model probably needs a scroll service and an IUserInfoService. So the fake Services also implements IScrollViewerService, and the user info is registered with LiveViewModelLocator and unregistered from SimpleIoc.Default in a finally block. The old test in the other file goes away.

To wait on view-model requests, I need the test thread to act as the UI thread. The pages start requests there, and the awaits post back to it. I'm giving UIThread a Run method. It installs itself as the synchronization context, initializes DispatcherHelper, and restores both afterwards. The homework test used to initialize DispatcherHelper by hand, with a note that Mono's dispatcher cannot post to another thread; Run replaces that. To know when a request is done, Services counts HideLoading calls in Hidden, and RunUntil waits on that count. Server-request assertions move out of Run, since they don't need the UI thread.

The homework report test should call RequestHomeworkReport on the view model, as LessonHomeworkReportPage does, instead of feeding it a report fetched separately. It waits until the reward dialog has fired and the answers are filled. The exam report gets chapters in its response, with ordinals 0 and 1 in the first chapter and 2 in the second. The test asserts the display ordinals come out as 1, 2, 3, so numbering runs across chapters.

Outside this file, the WPF stubs need a System.Windows.Application whose Current is null and whose FindResource returns null. Code that these view models or the agent now reach probably looks up resources, and it must still run under the test stubs. I still need to check which callers touch it and that they tolerate a null result.